The bot sometimes opens more alert-driven positions than the configured maximum allows. Entries still in progress are not counted toward the cap. The per-race row index also drifts once existing positions are skipped, so the number of entry slots handed out comes out wrong. The position limit should hold reliably, including while new entries are still being placed.

After AllowPositionReEntry runs, openAlertSymbolPositionCount is recomputed from _moneyMachineSymbolPositions only, counting non-null entries that are Open and UseAlertForEntry. Positions that sit in _enteringSymbolPositions and are not yet open do not count. A burst of alerts can therefore each see room under the cap and overshoot it. I will add _enteringSymbolPositions.Count() to that figure so pending entries take up slots too. Someone still needs to check whether an entry can be in both collections at once, which would count it twice. The allowReEntryExceedingMax path is left as it is.

The second problem is in the loop over tmpRaceData. Each pass does idx++ and then subtracts skippedPositions, but skippedPositions is a running total over the whole loop. Every row after a skip subtracts all earlier skips again, so idx stops climbing after one skip, falls with every row once there are two or more, and can go negative. More rows then fit under the EntrySymbolPositions slots than should. I will keep a separate rowCount that only goes up and set idx to rowCount minus skippedPositions, which is what the comment describes. Tests should cover several skips spread across a race, checking that idx equals the number of rows not skipped so far, and a case where entries are pending, checking that no new entry goes past the cap.